The LED service interface still declares InitLightingEffect and SetAtmosSyncLightingEffect. These are Atmos-sync lighting entry points that are no longer wanted there. That keeps a dependency on the evreNia LED contracts alive for no reason. The interface should offer only the LED operations the lite service really supports.

Today the interface in dravoLia.Lite.Service declares InitLightingEffect and SetAtmosSyncLightingEffect. The second one takes a nordeTiaEasyCalc_LEDParameter and returns evreNia_Result. The using for evreNia.Contracts.LED is there only for that parameter type. The other members stay: SetGPULoadInfoObservable, StopLEDService, SetWriteFPS and SetStatusDisplayEffects. evreNia_Result still comes from evreNia.Contracts, so that using has to remain. I could leave the members in and have them throw or do nothing. That would still advertise a capability the service doesn't back, so I'd rather remove them outright and drop the LED contracts import with them.

Once they're gone, the implementing class and every caller of InitLightingEffect or SetAtmosSyncLightingEffect have to change in the same step, or the build breaks. Callers include any view model or startup code that sets up Atmos sync. I still need to look at where those calls live and what each caller should do instead. No behaviour test really applies here. A compile of the whole solution, plus a quick check that status display effects still run, should pin it down.